The out parameters of History<T>.Sample are called first and second. The names don't say that one is the sample at or before the requested time and the other is the next one after it. Callers and readers have to dig into the method to learn which is which and how blend relates to them. Rename them so the meaning is clear from the signature.

Sample binary-searches the ring buffer for the last entry whose time is at or below the requested time. It returns that value plus the following one, clamped to the newest sample, along with a blend fraction from the earlier toward the later value. The names first and second only give an order. They don't say the first value is at or before the query time, or that blend grows toward the second. So anyone interpolating with the result has to read the body to get the lerp direction right. Renaming them to before and after puts that in the signature. A doc comment alone wouldn't show up at the call site the same way.

The rename doesn't touch the behaviour. Early returns still reset both outputs to default with blend 0, and clamped indices still give before and after the same value. Callers that pass positional out arguments need no change. Any caller using named arguments like first: probably does and still needs a look. Existing Sample tests should pass as they are.